The printed charts page, like several other admin pages, puts the project, site or group name straight into its header HTML. A name containing characters such as <, > or & is read as markup, not shown as typed, so the header can render wrongly or carry unintended markup. Names should always appear exactly as entered, consistently across every page that shows them.

In the printed charts page, each page mode (project, site, group) builds htp1.Text by joining literal HTML paragraphs with the looked-up name and an active kiosk count. The name comes raw from the lookup, so any markup characters in projName, siteName or grpName reach the browser as HTML. The kiosk count is just an integer length, so it needs no treatment. I'll encode only the name part with Server.HtmlEncode, which the Page gives me directly. That keeps the surrounding <p> tags as real markup, which I want. Encoding the whole string, or switching to a plain-text control, would break that layout. The same pattern exists in the stats, system command, content management and report pages, so I'm applying the same encoding there. Some of those use HttpUtility.HtmlEncode, which gives the same result.

The name is already checked against null before use, so the else branches stay as they are. The comment noting that the header count passes false where GetKIDS passes ShowInactive describes a separate issue, and I'm leaving it alone here. A test should set a project, site and group name containing "<b>x</b>" and "&". It should then assert that the header text holds the escaped forms and that the kiosk count still appears unchanged.